When a bulletin or info pop-up is open, clicking the dark mask behind it does nothing, so the only way out is the window's own controls. Clicking the mask should close the top pop-up, which is what players expect of a modal overlay.

WindowPop keeps a last-in-first-out stack of popped windows and puts one mask behind the top window. When the mask is first created it is sized to the active width and the screen height, and it gets a BoxCollider. That collider catches clicks so they don't reach what lies beneath, but no handler is attached, so a click on the mask is swallowed and the window stays open. The fix is to hang an onClick on the mask through UIEventListener.Get and have it call PopOut. That closes whatever is on top, and it stays correct when the mask is reparented behind a newer window. Because PopOut already handles the stack and fires poping with false, I'd rather reuse it than have each pop-up close itself.

The class summary should then say that clicking the mask pops the top window out. I'll extend the existing settings test for the bulletin. After the XML content is replaced, it should click "PopMask" and assert that "UIBulletin" can no longer be found. That pins down that the mask really dismisses the pop-up.